When a wave starts, the code first looks up a wave component on the object it already holds as that wave. This lookup is redundant and makes the code noisier and slightly slower. Starting regular and boss waves should read directly, with no change in behaviour.

Right now the wave-start code reads cWave.index directly and later stores cWave into DataStorage.Instance.lastWave. So cWave is probably already typed as TDWave. Even so, both branches call cWave.GetComponent<TDWave>().StartWave(...). That is a component lookup returning what I most likely already have. I'll call StartWave on cWave directly. The condition stays as it is: when cWave.index % managerRef.RateBossWave is nonzero, the wave gets NumOfCreeps mobs, and otherwise it gets a single Boss. This fits the wider cleanup of redundant casts and conversions going on elsewhere.

The one way behaviour could differ is if a wave GameObject carried more than one TDWave. In that case GetComponent might return a different instance than cWave. I should check the wave prefab to confirm it has only one. To cover the change, a test should confirm two things. Non-boss indices start NumOfCreeps creeps of MobType.Mob, and every RateBossWave-th index starts exactly one MobType.Boss with the same DelayBetweenCreeps and creepType.